When a workflow activity is sent back or redirected to another activity, the target activity is sometimes looked up in the wrong process definition. That lookup should be keyed on the process the running instance actually belongs to, so the target resolves to an activity of that process.

Both jump-to-activity branches resolve the target by calling ActivityFactory.Instance.GetActivity with activityInst.Definition.Process.Id and the chosen activityId. That key goes through the activity's definition object to reach its owning process. The running instance already knows its process through activityInst.ProcessInstance.ProcessId, and the result is then passed to activityInst.ProcessInstance.GetActivityInstance. So keying the factory on the instance's own process id keeps the lookup and the instance-side search consistent. If the definition's process differs from the process the instance records, or cannot be reached, targetActivity comes back null or wrong. The null case silently skips the branch.

The same key appears in both places, and both should change together. The Definition property of the activity instance class also keys on ProcessInstance.Definition.Id and needs the same switch, or the two paths would still disagree. A test should send an activity back in an instance and assert that the target activity and its instance resolve.